When the WWService Windows service stops, it closes its service host and cleans up the port list file. The terminals it manages are never shut down. Stopping the service should cleanly stop every terminal it manages.

Separately, the metadata behaviour forces a specific WS-Policy version that should no longer be pinned.

Today the stop path closes serviceHost when it exists, then builds the path to port.list under Program.InstallDir and deletes the file if it is present. Nothing tells the entries in TerminalList to shut down, so any work they hold open is left running after the host has closed. I'll add a pass over TerminalList that calls ServiceStop on each terminal. It goes after the host close and before the port list cleanup, so the terminals shut down once nothing can reach them through the host and before their port records are removed. ServiceStop probably lives on the terminal type in another file, and I still need to check whether it can throw. If it can, one terminal failing would stop the rest from shutting down and would skip the file cleanup.

In the startup metadata setup, I'm dropping the explicit PolicyVersion.Policy15 on MetadataExporter so the exporter uses its default. HttpGetEnabled and the mex endpoint stay the same. A test should confirm that stopping the service calls ServiceStop on every terminal, and does so even when the host is null.